When a .gdb folder has no tables of its own but contains several nested .gdb folders that look like real FileGDBs, the path resolver quietly picks the first one. It should only resolve to a nested geodatabase when the choice is unambiguous. Picking one of several is arbitrary and may preview the wrong data.

Right now the resolver enumerates nested .gdb directories up to maxDepth. It takes the first one that passes IsLikelyFileGdb and returns it. Only if none qualify does it fall back to the single-candidate rule. The comment already promises that multiple candidates are never guessed, but FirstOrDefault does exactly that guessing whenever two or more nested folders have recognizable contents. The result then depends on enumeration order. I'll collect every candidate that passes IsLikelyFileGdb and return it only when exactly one does. When none or several qualify, control falls through to the existing rule of a single .gdb overall, else null. That keeps the behaviour consistent with the comment, and I'll tighten the wording to say "sole candidate".

There is one edge case. Two nested .gdb folders where only one has contents still resolves to that one, which is still unambiguous. The routing test should create one nested .gdb holding a "gdb" file and expect it to be returned. It should then add a second with contents and expect the original folder back. That second expectation is the caller's fallback after a null from this method, though that still needs a look.